COM_ResetAnswerVars clears the serial input buffer using a fixed count of 256 bytes instead of the buffer's actual size. If COM_Inputbuffer is ever resized, stale bytes survive the reset or the loop runs past the end. The reset should always clear the whole buffer, whatever its size.

COM_ResetAnswerVars runs before each send. It sets the answer mode, empties comCurrentAnswer, sets COM_InputbufferPtr back to 0 and resets the COM_WarteAufAntwort signal. It then zeroes COM_Inputbuffer in a loop that stops at a hard-coded 256, and the doc comment repeats that number as the buffer's size. The loop only matches the buffer because of that assumption. If the allocation grows, the tail keeps bytes from an earlier reply, and a handler parsing from position 0 could read them. If it shrinks, the loop throws an index exception.

I'll bound the loop by COM_Inputbuffer.Length and update the comment so it no longer gives a size. I could add a shared constant instead, but that still relies on someone keeping the allocation in step. Array.Clear would also work, but keeping the loop makes the change small. A test should allocate a buffer that is not 256 bytes, fill it, call the reset, and check that every byte is zero and nothing throws.